The turnover statement (Оборотная ведомость) mislabels SALDO as the current remainder and places it after the incoming and outgoing quantities. SALDO actually holds the opening balance and SUMMA holds the closing value, so readers misread the report. Columns should run opening balance, receipts, issues, and be labelled for what they contain.

Right now OborotVed uses Pick to lay the SALDO table out as TITLE, KOD, KOL_IN, KOL_OUT, SALDO, CEN, SUMMA. SALDO is headed "Остаток" and SUMMA "Сумма", and it passes Sum as the set of columns to total. The data the panel builds has SALDO as the balance at the start of the period and SUMMA as the value at its end. That makes the order and the headings misleading. I'll move SALDO to right after KOD and head it "Остаток на начало". SUMMA gets the heading "Сумма на конец". Renaming the header probably means the shared Sum set no longer matches it, so I'll pass an explicit array naming just "Сумма на конец" for the totals row. That keeps the opening balance out of the total, since adding up start balances alongside end values makes no sense.

The test needs data that fits these meanings, for example an opening balance of 1 with 10 in and 8 out. It should assert the new cell order, including a zero opening balance, and check that the footer still totals SUMMA to 21.